CardObject and the loading-screen backdrop each find their CanvasGroup lazily, and if it is missing they add one quietly at runtime. That hides a broken prefab and does a component lookup on first use. The dependency should be explicit and enforced when the component is added, so every prefab carries its CanvasGroup by design.

Right now CardObject goes through a private Group property for its CanvasGroup. On the first access it calls GetComponent, and if that finds nothing it calls gameObject.AddComponent. BlockRaycast is the only place in CardObject that uses it. BgAnimController uses the same pattern in Show, Hide, Play and its fade coroutine. The silent AddComponent fallback means a misconfigured prefab never gets noticed. I'd rather Unity enforce the dependency. Putting RequireComponent(typeof(CanvasGroup)) on both classes does that, and then a plain GetComponent in Awake is enough to fill _canvasGroup.

There is a tradeoff I have to accept. Awake only runs once the object is active. Before this, a call on a prefab instance that had never been activated still worked through the lazy getter. BgAnimController's Show calls SetActive(true) before it touches the field, but Hide, or Play on an inactive object, could now hit a null reference if Awake has never run. I'll check how the backdrop and the cards are instantiated. A test should confirm BlockRaycast and Show/Hide work on freshly spawned instances, and that each prefab has a CanvasGroup.